Loading school records, and the other models with small status or flag fields, fails when the database returns those columns as tinyint/byte and not smallint. The constructors that build models from a data reader throw on such rows. Any integer width the provider returns for these fields should load correctly, so reports work against either schema.

The reader-based constructor in the school model fills SFZDY, XXLBDMSFKXG, GXSXDM, SYQK and SYLDX by casting reader.GetInt16(i) to sbyte. GetInt16 expects the column to be a 16-bit integer. When the column is a tinyint, the reader hands back a byte, and GetInt16 probably throws an invalid cast instead of widening. The same pattern appears in the xxlbdm model (XXXZ, CFABLE), both data-state models (DWOption, State, DataValid, ZXXCFMode), the account model (Type) and the account-db model (Selected). They all need the same fix.

I'll read the value with reader.GetValue(i) and pass it through Convert.ToInt16 before the sbyte cast. That accepts byte, short or int without depending on the provider's exact type. Branching on GetFieldType would be more code per field for no benefit. A DBNull value would still fail in Convert; that is unchanged. The tests should build a table whose status columns are typed byte, read it through each constructor, and check a derived value such as UsingStatus or the raw field.